Several GUI classes use terse or misleading local and handler names. Examples are `ee` for an exception returned by a card operation, `ao` for a message-box answer, `enumfce`, and a validating handler in ControlApplication named after a note control. These names should say what they hold, so the dialogs are easier to read and maintain.

In the restore-database wizard, the result of `CardOperationDlg.Start` goes into a local called `ee`. The code checks it for null and rethrows it, so the typed catch handlers further down can pick the right message. The name tells a reader nothing. The create-database dialog has the same pattern with the same name. I'll rename both to `error` so the two call sites stay consistent. This is a pure rename: the null check, the rethrow and the success message after it keep the same behavior.

ControlApplication gets the same cleanup in the same pass. Its validating handler carries a Note name. I'll rename it to `ControlApplication_Validating` and update the `Validating +=` hookup in the designer-style initializer, or the build breaks. `ao` and `enumfce` get descriptive names too. I should search for any other references to the old handler name. No test can observe the difference beyond an unchanged build and unchanged dialog behavior.